The shared web client helper behind our GET, POST, PUT, PATCH and DELETE calls, and the sign-in request, never releases the HTTP client, request or response objects it creates. Each call leaves connections and response buffers waiting for the garbage collector. In a long-running mobile session with many API calls, this wastes resources and can slowly degrade networking. Every request path should release these objects deterministically once the call finishes, whether it succeeds, returns early on a not-found result, or throws. Callers must still get exactly the same results and exceptions as today.

Each generic helper (`GetAsync<T>` in both forms, and the post, put, patch and delete variants) calls `CreateHttpClient()` and then awaits the matching client method. It passes the response to `EnsureSuccessStatusCode`, reads the body with `ReadAsStringAsync`, and deserializes it with `JsonConvert`. None of the client, the `HttpResponseMessage`, or the `HttpRequestMessage` built in the GET-with-body overload is ever disposed. The sign-in path builds its own `httpClient`, sets headers and `BaseAddress`, and posts, and its response is never disposed either. All of these types are `IDisposable`. The cost is open connections and buffered content that outlive the call.

The smallest fix that keeps the methods' shape is a C# 8 `using` declaration at each creation point. The variables are declared inside the `try` blocks, so they are disposed when the `try` scope ends. That happens on the normal return, on the early `if (!ok) return default;` in the GET methods, and when an exception propagates, before the `catch` runs. The body is fully read and deserialized before the return completes, so disposing the response afterwards is fine. The catch blocks can't reach these locals anyway, because they're scoped to the `try`. For the GET-with-model overload, `httpMessage` is declared outside the `try`, so its `using` covers the whole method. Disposing the request message also disposes the `StringContent` assigned to it.

A nested `using (...) { }` block would work the same way but adds indentation throughout for no gain. The other option the code suggests is to stop creating a client per call and hold one shared instance. That would be a larger change. `CreateHttpClient` probably sets per-call headers and a base address, like the sign-in path does, and moving that onto a shared client would mean moving headers onto each request. I'm keeping this change about releasing what each call already creates, so the behaviour seen by callers doesn't change. For sign-in I'm only wrapping the response. How that `httpClient` is created and whether it's released needs a look in the code above that point before I touch it.

`using` declarations need C# 8. I need to check the project's language version. Older mobile project templates sometimes pin a lower one, and if so that setting has to change too. I should also confirm that no caller keeps a reference to a response or client after the helper returns. The helpers return deserialized `T` and never the raw message, so that probably holds. But if `EnsureSuccessStatusCode` keeps the response for later error reporting instead of reading it right away, disposal would break that, so its body deserves a quick read.

On edge cases: if `SendAsync` or `PostAsync` throws, the response variable is never assigned, and the `using` does nothing for it. The client and request still get disposed. Deserialization failures happen while the response is still alive, so the exception type callers see stays the same. The `UserMessageException` thrown on an unauthorized sign-in is still raised, and the response is disposed on that path as well.

A test should pin down that results and exceptions stay the same: a successful GET deserializes, a not-found with `nullOnEntityNotFound` returns the default, a failing status raises the same error as now, and an unauthorized sign-in throws the sign-in-failed message. If `CreateHttpClient` can take a test message handler, or can be changed to, a handler that records disposal of the response content would confirm that the response is released on the success path, the early-return path, and the error path.